The minimum sample counts for building a reference model are hard-coded as bare numbers in several places: 40 males, 40 females, and 80 samples overall. When they need tuning, every copy has to be found and kept in step. They should be defined once and shared everywhere, so the gender check, its defaults and the user-facing warnings always agree.

Right now the ReferenceModelGenderInfo class initialises MinMales and MinFemales to a literal 40. ReferenceModelGenderCheck also defaults minMale and minFemale to 40. The callers repeat the same numbers: the analysis business logic passes 40, 40; the setup screen passes 40,40 and separately tests filePaths.Count against 80. These copies can drift apart, and the warning text would then quote one minimum while the check enforces another.

I want named constants in a shared constants class, WorkflowInfoConstants, reached through DataAccess.Constants, and every site should use them. Because the method defaults have to be compile-time values, these must be const, not static readonly. The callers need the new using directive. The existing comment that says "at least 40 males and 40 females" could then go stale and deserves a look. A test should confirm that calling ReferenceModelGenderCheck without explicit minimums gives the same MinMales and MinFemales as passing the constants.